A heat pump cannot be joined to a manifold's primary ports with the double pipe tool. Its ports do not count as heat generator connections, so they do not pair with the ports a heat generator is meant to reach. The heat pump's route should run to the manifold and carry the flow the manifold passes on to the radiators it feeds.

When a heat pump's pipe links are set up, the inlet is marked as heating water return and the outlet as heating water supply, so the two pair with each other whatever medium the model names its ports with. The connection type, though, stays whatever kind the model gives each port. The double pipe tool probably matches ports by connection type, and a manifold's primary ports and a buffer tank take heat generator connections, so a heat pump port of another kind would not join them. I plan to set both ports to ConnectionTypes.HeatGenerator in the same place the fluids are set. This follows the pattern already used for the fluids and keeps the fix in the heat pump, instead of loosening the manifold or the tool to accept any kind of port. The pairing check through CanBePairedWith stays as it is.

The test should place a mono heat pump and a manifold, then draw a double pipe from the heat pump's first unconnected paired point to the manifold's first free primary-ports point. Next it should pipe a radiator from the secondary ports. It should check that the heat pump's route ends at the manifold, that the radiator's G is positive, and that the heat pump route's G matches it within a small tolerance. The Sketches tests that clear the elements should call TestInitialize instead, so each one starts from a clean building.